In the text-file variable dialog, the line, position, character and length fields accept numbers up to 65536 (and value line/position down to -65535), but the variable stores these values in a smaller type. A length typed too large should be brought back to the largest value the variable can hold, instead of going wrong when the dialog is validated.

The NumericUpDown controls in this dialog (nudCritereLigne, nudCriterePosition, nudValeurLigne, nudValeurPosition, nudValeurCaractere and probably nudValeurLongueur) have a Maximum of 65536, and the two signed value fields have a Minimum of -65535. The test compares ValeurLongueur with short.MaxValue, so these properties are probably shorts. A value such as 40000 passes the control's bounds and then cannot fit when it is copied into the variable. I could add a check with a message at validation, or widen the properties to int. But the storage format and other callers probably depend on short. Setting each Maximum to 32767 and each signed Minimum to -32768 lets the control clamp the entry itself. The criterion position's Minimum of -1 and the positive minimums stay as they are.

In the existing designer round-trip test, I type 40000 into nudValeurLongueur before clicking btnValider. Then I reread the saved dictionary and assert that ValeurLongueur equals short.MaxValue. One point still needs a look: the typed text has to be committed and clamped before btnValider reads Value.